In UserIconDataManager, the loops that check and clear the "new" flag on purchasable user icons keep each icon's identifier in a local variable called `text`. The code that reads the equipped icon from the Jinx user info JSON does the same. The name says nothing about what the value is, which makes the icon-handling code harder to read and review. The goal is local names that describe the value as an icon identifier. Behaviour must stay exactly as it is.

Today the method that reports whether any buyable icon is new walks GetNeedBuyUserIconList() by index and calls GetUserIconisNew on each entry. The sibling method does the same walk and calls SetUserIconisNew with value false for entries that are flagged. In both, the current entry sits in a local named `text`. The JSON parsing block also uses `text`. It reads "picString", falls back to GetMoRenICON() when the value is empty or neither starts with "a" nor equals "touxiang_moren", and assigns the result to CurEquipedUserIconId.Value. In every case the value is an icon id, so `text` hides its meaning.

I'm renaming these locals to `iconId` and leaving the surrounding structure alone. I could go further: hoist the repeated GetNeedBuyUserIconList() calls or the long service-factory chain out of the loops. That would be a behavioural refactor, though, since the list getter is called again on every iteration and for the bound check, and I don't know its cost or side effects. That needs its own look. Keeping this to a pure rename means no control flow, string literal or method call changes.

These are method-local variables in separate scopes, so nothing outside the file depends on them and `iconId` clashes with no field I can see. The null-conditional on `data?["picString"]` and the catch block stay as they are. Nothing new needs a test. Any existing coverage of the new-flag checks and the default-icon fallback (empty picString, a non-"a" prefix, "touxiang_moren") should still pass unchanged.